Several identifiers in the WeltaRia client carry typos or leftover designer names: VerifyDeviceOto, SearchBoksAsync, ProcesslogOut, Form1_FormClosing. They make the code harder to search and read. They should be spelled correctly and match the form they belong to, with no change in behaviour.

In the OTP modal, the verification step picks between two private async methods based on IsDeviceReset. The device path is named VerifyDeviceOto, and it sits right next to VerifyResetOtp. That mismatch is just a typo, and it means a search for "Otp" misses one of the pair. Since the method is private, renaming it to VerifyDeviceOtp touches only its declaration and the single call in the ternary. The result handling that follows stays as it is.

I'm doing the same cleanup elsewhere. SearchBoksAsync becomes SearchBooksAsync, and ProcesslogOut becomes ProcessLogOut along with its caller in the sign-out flow. Form1_FormClosing becomes Home_FormClosing, including the handler subscription and the comment that refers to it. SearchBooksAsync and ProcessLogOut are public, so any other callers probably need updating and still need a look across the project. The compiler will flag any I miss. No new test is needed, since behaviour is unchanged. A clean build and the existing flows exercising OTP verification and logout are enough.